The per-payment-mechanism totals for a working cash desk shift are always counted from the shift's start up to the current moment, even after the shift has been closed. For a closed shift, any documents the same user issues after closing are wrongly added to that shift's totals, so reports on past shifts change over time. Closed shifts should only count documents up to their end, and open shifts should keep counting up to now.

The query joins WorkingCashDesk to DocumentHeader on the issuing user and bounds SystemEntryDate with BETWEEN wcd.StartDate AND @now, where @now is the local DateTime.Now passed in. That is fine while the shift is open. Once a shift has ended, though, the same user's later documents still fall inside the window. They are probably issued on a later shift, and they get attributed to the closed one too. So the totals for a closed shift keep growing. The natural fix is to use the shift's own EndDate as the upper bound and fall back to @now only when EndDate is null, which is presumably how an open shift is stored. I plan to write that as COALESCE(wcd.EndDate, @now) inside the SQL rather than loading the shift row first and choosing a bound in C#. It keeps a single query and the same parameters, and the query already has wcd in scope.

I still need to confirm that EndDate is nullable and stays null for open shifts. If it is set to some sentinel value instead, COALESCE would not fall back. I also need to check that EndDate is stored in the same local clock as SystemEntryDate, as the comment about DateTime.Now already assumes, so I'll update that comment to say the Now bound applies only to open shifts. BETWEEN is inclusive, so a document stamped exactly at EndDate counts. Tests should check three things: a closed shift excludes documents issued after its EndDate, an open shift still includes documents up to now, and a boundary document at EndDate is included.